In ResumeDurableRequests, the scene check is stored in a local called `flag`. Readers have to look back at its assignment to learn that it means "the current scene is Startup". The local should have a self-explaining name, with no change in behavior, so the pending-action popup logic reads clearly.

ResumeDurableRequests sets GS.Instance.DurableQueueRunning to true. It then compares GameSceneManager's CurrentSceneType with SceneType.Startup and stores the result in a bool named `flag`. When that bool is false, it opens a PendingActionController popup through UIManager and calls Init with "Msg_Data_Sync_In_Progress". The name `flag` hides the point of the check, which is to skip the sync popup during startup. I'm renaming it to `inStartupScene`. I'm keeping it as a local rather than inlining the comparison into the `if`, so the condition stays readable as a negation of a named fact.

This is only a rename: the expression, the negation, and the popup call stay the same. I should still check whether `flag` is used further down the method, for example in a callback closure, and rename any such use too. There is no new behavior to test. The existing checks still apply: no popup in the Startup scene, and a popup in every other scene.